The options menu's help screens have no test coverage. Nothing checks that opening "How to Play" lists the tutorials the player has unlocked, in order. Nothing checks that a tutorial opens on its first page, turns its pages with the arrows and closes with OK. The present-code screen and the purchase-history screen that follow it are also unchecked. I want a test that walks this whole path from the field menu, so a regression in any of these screens shows up. The test helper for tapping a list row currently works only for one row layout, and it needs to handle these rows too.

The existing `Click` helper waits for a `UILabel` with the given text. It then takes the first such label whose grandparent's name starts with "ConvObj", and taps a named button under that grandparent. So it assumes two things. The label sits exactly two levels below the row, and the row always has a child button to tap. Both held for the lists it was written for, but the How to Play list (`MenuOptionHowToItem` rows) is probably tapped on the row itself. Its label may also sit at a different depth, so the helper can't reach it as written.

The fix is to drop the fixed depth. I take the first label with the text and climb parents until a transform's name starts with "ConvObj". The button argument becomes optional: with no button I tap the row path itself, otherwise I tap row/button as before. Existing callers pass a button and should behave the same when their labels are two levels down. One difference: the old version filtered on "ConvObj" before picking the first label, and the new one picks the first label by text alone. If a matching label outside any row appeared first, the climb would reach the root and fail on a null parent. I should check that the screens in use don't show the same text outside a list. The climb also assumes some ancestor is named "ConvObj…". That is acceptable for a test helper, since a failure there points right at the layout.

For the test, I start from `FieldWithMenu`, tap ButtonOption, then tap ButtonRule, ButtonPresentCode, ButtonPurchaseInfo and ButtonClose in turn. This opens the how-to screen, and the later screens appear as each earlier one closes. I wait for the "How to Play" subject and assert the full sorted list of unlocked subjects through `Rows<MenuOptionHowToItem>`. That pins both which tutorials are unlocked and their order.

Inside the tutorial I want to pin the page boundaries. Page 10035_01 shows its text and ButtonOK as tappable, with no ArrowLeft. After ArrowRight I wait until page 01 is gone before reading page 02's text, so I don't race the transition. After a second ArrowRight, page 03 has no ArrowRight. ButtonOK closes it, which I detect by `MenuTutorialContent` no longer being found.

Closing the how-to list then brings up the present-code screen. I assert the code "AAAA-BBBB-CCCC-DDDD", which probably comes from the test server's user data. OK there leads to purchase history, where I check SapphireFree 30, CoinFree 500 and SapphirePurchase 0. These values tie the screens to the seeded account.